In ClothsTool, the flag passed to OnWearSport is named isWear, but it really means "we are restoring a state saved in an earlier scene". The name misleads readers and callers about what happens when it is true. The flag should be named for what it actually means, with no change in behaviour.

OnWearSport always turns off dragging and touch and shows clothBottom with bottomSpriteAfter. The doc comment says that when the flag is true, we are restoring a state saved in an earlier scene: no voice line plays and particles play after the move. When the flag is false, the body swaps sportGirl in for nerdyGirl and then calls showToolParticles(Vector3.zero) directly. The name isWear suggests "the player is wearing it now", which is close to the opposite of the restore meaning. That makes the negated checks easy to misread.

I'll rename the parameter to isRestoring and update the doc comment and both `if (!…)` checks. Every branch stays the same. Call sites pass the value by position, so they should still compile. I still need to check whether any caller uses a named argument, because that would need the new name too. Since behaviour does not change, the main thing to test is that both restoring and fresh wear still take the same paths as before.